Centring the payment window's panel when the form is maximized can throw on wider screens or under some regional settings, so the form fails to lay out. The network test and Alipay close requests also always go to a fixed port on the pay server. The layout should work at any size and locale, and the port should follow the configured server port so other deployments work.

When the form is maximized, the code centres pnlMain by halving the leftover width and height as decimals. It turns each result into text with ToString("N0") and reads it back with int.Parse. "N0" adds group separators, so any offset of a thousand or more comes out as something like "1,234". In some cultures the separator is a different character. int.Parse then throws instead of giving a plain integer. Switching the format to "F0" keeps the same round-to-whole-number step without grouping, so the round trip always parses. I am keeping the existing string round trip rather than moving to Math.Round with a cast, because "F0" is the smallest change and probably rounds the same way "N0" did. The other form that centres itself against Screen.PrimaryScreen.WorkingArea has the same pattern and needs the same fix.

The network test and the AlipayV2close call both build their URLs with the literal 18911. I want both to use GParam.serverPort, so changing the server port does not mean editing these strings. That setting still needs a look: it should exist, be loaded before these calls run, and default to 18911 so current installs keep working. Other hardcoded uses of that port elsewhere probably need the same treatment. A test should check that the centring parse succeeds for offsets above a thousand under a culture that uses group separators, and that the built URLs carry the configured port.